In the metal up/down trigger script, the names `updpwn` and `asd` say nothing about what they hold. That makes the trigger-driven lift-and-push logic hard to read and maintain. The field and the local should be renamed to describe their roles, with behaviour left exactly as it is.

The script keeps a bool `updpwn`. OnTriggerEnter sets it true and OnTriggerExit sets it false. While it is true, Update builds a point 70 * Time.deltaTime above the current position in a local `asd`. It then lerps toward that point with a factor of 10 * Time.deltaTime and pushes Body's Rigidbody along Body.transform.right. The flag really means "something is inside the trigger", so I'll call it `inTrigger`. The local is the lerp destination, so `target` fits. Both are private, so I don't expect anything outside this class to reference them, though that is worth a quick search. Any serialized data would only touch `Body`, which stays as is.

This is a pure rename. I am not touching the lerp math, the existing comment about the small per-frame step, or the force call. The sibling down-moving script and the collision handlers elsewhere get the same kind of renaming, so the names stay consistent. To check it, I'd confirm the object still rises and pushes Body while inside the trigger, and stops when it leaves.